When the loading window is handed a resource list that names the same resource more than once, that resource is loaded more than once. A name listed twice should count as one resource and be loaded a single time, so loading does no needless repeat work.

The loading window's open method starts the Load coroutine with the caller's list as it is, or a fresh empty list when res is null. Load then works through that list, so a name that appears twice is probably loaded twice. That wastes work and may also skew any progress based on the list's count, though I still need to check how Load uses it. The duplicates come from callers building the list, and I don't want to chase every caller. Deduplicating once at the single entry point covers them all. I'll pass a Distinct copy made with ToList, which keeps first-occurrence order and leaves the caller's list untouched. The null case still gives an empty list. This needs System.Linq.

A test should open loading with a repeated name and check that the resource is loaded once and the callback still fires. The level test's comment fixes loading at 1 s, and the loading time depends on more than just the resources, so I'll drop that figure rather than assert it.